Dragging a draggable button doesn't keep it under the finger or cursor. It moves at the wrong speed or drifts away, because mouse movement in pixels is applied straight to its world position. The button should track the pointer exactly, whatever the camera setup.

Right now OnMouseDrag takes the pixel difference between Input.mousePosition and LastMouse and adds it straight to transform.position. That is only correct if one screen pixel happens to equal one world unit. With a normal perspective or orthographic camera, a small finger movement throws the object far off screen. The fix is to convert both the previous and current mouse positions into world space and apply the difference between them. To make those two points correspond, I need a depth, which I take from the object's own screen-space z under the camera.

Camera.main is the obvious camera to use, but UI-like objects often sit on a layer that only a separate camera renders. So I pick the first camera in Camera.allCameras whose cullingMask includes gameObject.layer, and fall back to Camera.main if none matches. If both fail the result is null, which is worth checking. A test should confirm that an object dragged a given screen distance stays under the pointer.